The sale screen's buttons and labels share a single Font object. When one label has its font resized, that font gets disposed, and every other control that uses it is left holding a dead font. This can make drawing fail or the text render wrongly. The quantity box also borrows its font from the barcode box, which has the same problem. Colour settings on the custom icon buttons (the dark default, the stock-name field and the cash and card payment buttons) do not show, so those buttons look wrong. Each control should keep a usable font, and the intended button colours should appear.

In InitializeComponent I build one Font, fnt (Tahoma 11.25 bold), and hand that same instance to every button made by Btn and every label made by Lbl. edtMiktar likewise takes edtBarkod.Font by reference. SrvLib.FontSizeA replaces a label's font and disposes the old one. So the first time it runs on any label, it disposes the object that every other button and label still points at. After that, painting those controls may throw or fall back to odd rendering. It also depends on which label got resized first, which makes it hard to track down.

The simplest fix that keeps the local-helper style is to turn fnt into a small factory, a Func<Font> that returns a fresh Tahoma 11.25 bold each time, and call it inside Btn and Lbl. Another route would be to change FontSizeA so it stops disposing. But disposing the font it replaces is reasonable behaviour, and other callers may rely on it, so I would rather stop sharing. I'll add a short comment explaining why each control gets its own font, so nobody "optimises" it back into a shared one. For edtMiktar I'll create its own Tahoma 18 bold instead of borrowing edtBarkod's font. I should check that this matches the size edtBarkod is set to, which I believe is 18 bold, so the two boxes still line up visually.

The colour issue comes from OptimizedIconButton. It probably draws its own background from a BackgroundColor property rather than from BackColor, so setting BackColor has no visible effect. I'll switch the default dark koyu in Btn, the WhiteSmoke on edtStokAdi, and the SeaGreen and SteelBlue on btnNakit and btnKKarti to BackgroundColor. I should grep the rest of the form for other BackColor assignments on OptimizedIconButton instances, and for runtime code that toggles them, such as selection highlighting. Those would fail silently in the same way.

One cost is that every control now owns a Font handle. That is more GDI objects, but the count is bounded by the controls on the form, though disposing a control does not dispose the Font assigned to it. If something else ever assigns one control's Font to another, the sharing problem comes back, so I'll watch for that pattern elsewhere, for example in code that copies fonts between labels.

For tests, I want to pin down that no two controls created through Btn or Lbl return the same Font reference. I also want a check that calling FontSizeA on one label leaves a sibling label's font usable: reading its Size or measuring text should not throw. Finally, a test should confirm that edtMiktar's font is not the same instance as edtBarkod's, and that btnNakit, btnKKarti and edtStokAdi report the expected BackgroundColor values.